The script editor only recognizes the first variable in a multi-variable DECLARE statement, such as DECLARE @a INT, @b VARCHAR(10) = 'x'. Every variable declared after the first one should also count as declared. Otherwise those variables are mistakenly treated as undeclared while a script is being edited.

Right now `_declared` matches `\bDECLARE\s+@(\w+)`, so it only captures the variable that comes directly after DECLARE. Any later variable in a comma-separated list is never collected. The other patterns nearby, like `_variables`, probably feed into a comparison of used names against declared names, so the later ones presumably get flagged. I could split the statement text on commas in code, but that would break on types like DECIMAL(10,2). Keeping the logic in a single regex lets existing callers keep using capture group 1 unchanged.

My plan is a variable-length lookbehind, which .NET supports. It allows any number of earlier declarations between DECLARE and the @name being matched. Each earlier declaration is a name, an optional AS, a type that may include dots or brackets, optional parenthesized precision, and an optional `= value` that stops before a comma, semicolon, @, or newline. One limitation is that an initializer containing a comma or an @ breaks the chain, so a later name in that list won't match. Tests should cover a single DECLARE, a multi-variable list with DECIMAL(10,2), AS, and initializers, and a case where an unrelated @ after the statement is not picked up.